A Drive ID lookup's pending result comes back from Java as a DriveApi$DriveIdResult object. Managed code cannot use that object as a drive-id result today. There is no managed wrapper for the Java interface, so converting the handle to the managed interface fails, and the caller cannot read either the DriveId or the Status. Managed code needs to receive a proper drive-id result instead, with its DriveId and its Status readable from C#. This matters because otherwise the lookup is useless from managed code.

This file already wraps other Drive result types. There is an invoker whose Status getter hands back a local JNI handle from IResult's Status. For the nested Java interface com/google/android/gms/drive/DriveApi$DriveIdResult, though, nothing exists that a Java handle can be turned into. When the pending result's object reaches managed code, GetObject has no invoker type for IDriveApiDriveIdResult. I expect that is why fetching a drive ID cannot be consumed.

I'll follow the invoker pattern the related binding files use, such as IPendingResultInvoker and ILocationSourceInvoker. The new class is IDriveApiDriveIdResultInvoker. It registers under the '$'-qualified JNI name with DoNotGenerateAcw, derives from Java.Lang.Object, and implements both IDriveApiDriveIdResult and IResult, since the Java interface extends Result. Its constructor runs Validate against a statically found class ref. After that it takes a global ref to the instance's class, which serves as ThresholdClass. Dispose frees that global ref and zeroes the field. Writing a managed class by hand that tries to call Java directly would bypass how the runtime picks invokers, so I'm sticking with the pattern.

The two members are getDriveId, returning Lcom/google/android/gms/drive/DriveId;, and getStatus, returning Lcom/google/android/gms/common/api/Status;. Each method ID is looked up lazily on first use and cached in a field. Each call wraps its local ref with TransferLocalRef, so the local ref is not leaked. Status maps to the managed Statuses type. The Validate error message should use the dotted Java name, com.google.android.gms.drive.DriveApi.DriveIdResult. One edge case is a handle of the wrong type: Validate throws InvalidCastException before base construction rather than failing later inside JNI calls. I'm deliberately leaving out the public static GetObject helper that the other invokers have. It isn't needed for the runtime to locate the type, though that is worth confirming.

The IDriveApiDriveIdResult interface itself probably still needs a look. Its Register attribute should point at this invoker's name and assembly, or the runtime won't pick it up. A test should fetch a drive ID, cast the awaited result to IDriveApiDriveIdResult, and check that DriveId and Status are both non-null and that Status reflects success. It should also check that wrapping an unrelated handle throws InvalidCastException.